The binding for the BLE connection interface no longer builds. The invoker class for ICRPBleConnection uses a per-method cached Java method ID and a cached callback delegate for each sender method: SendHandWashingReminder, SendLocalCity, SendLyrics and the others through SendSosPresetInfo. The fields that hold those cached values are never declared, so the compiler reports unknown names throughout the class. I want the invoker to compile again and keep its behaviour: each Java method is looked up once and then reused, and each callback delegate is created once and kept alive. Nothing in the library that depends on this binding can build until this is fixed.

Every sender in this part of the invoker follows one pattern. A static Get…Handler method checks whether a cb_… field is null. If it is, the method builds a JNI marshalling delegate, stores it in that field and returns it. The matching public method checks whether an id_… field equals IntPtr.Zero. If it does, the method resolves the Java method ID once and then calls through JNIEnv with the handle. Both halves read and write fields such as cb_sendLyrics_Ljava_lang_String_ and id_sendLyrics_Ljava_lang_String_, but nothing in the class declares them, so every use is an unresolved name. Other partial pieces of ICRPBleConnectionInvoker have the same gap: the disable…, set…Listener and startMeasure… methods, and class_ref, which the method lookups resolve against.

The fix is to declare each missing field right next to the code that uses it. Each handler gets a static Delegate cb_… field placed inside its existing #pragma warning disable 0169 region. Each public method gets an IntPtr id_… field just above it. Placing each field beside its only users keeps every id/cb pair visible at the point where it is checked. Some handler names differ only in their signature suffix, such as the _Z, _B, _BB and _I variants and the many bean types, so this placement also makes it harder to pair a method with the wrong cache.

The two kinds of field do not share a storage class. The delegate cache has to be static, because the Get…Handler methods are static and the delegate must stay reachable for as long as native code might call it. The method ID cache is an instance field, because the lookup runs against class_ref, which is described as the runtime class of this particular object rather than the interface class. A Java method ID resolved for one implementing class should not be reused for another, so a single static ID per method would be wrong here. I also considered replacing the many fields with one keyed cache, such as a dictionary from signature to ID. I am rejecting that because every method already reads and writes a named field directly, and a keyed cache would mean rewriting dozens of call sites for no gain.

Names have to match exactly, or the compiler just moves the error somewhere else. That includes the spellings in the Java method names, such as sendPhysiologcalPeriod and startMeatureBreathRate, and the long bean-type suffixes. The field names must match the identifiers already used in the null and IntPtr.Zero checks, character for character. The #pragma 0169 regions need to enclose the static delegate fields, because the compiler may see them as never used and warn about them. SendHandWashingReminder's callback cache probably lives in the part of the file above its handler, and I should confirm it is declared exactly once. A duplicate declaration across the partial files would be a new error of its own.

Beyond this file, the same declarations are needed in the other partial files of the invoker: the disable…, set…Listener, startMeasure… groups and class_ref. After that I need a full build of the binding to confirm that no unresolved cb_ or id_ names remain anywhere in ICRPBleConnectionInvoker.

For tests, the main check is that the binding project compiles cleanly. Beyond that, a test on a device or emulator should call one sender of each shape twice and confirm the Java side receives both calls. The shapes to cover are a string (SendLyrics), a bean (SendNewAlarm), a bool (SendQuickView), a byte pair (SendSleepTime) and an int (SendMaxVolume). It should also check that calling a Get…Handler twice returns the same delegate instance. Passing null to a bean sender should still reach Java as a null reference.